Several C_Server methods store a value in a throwaway local only to assign or return it on the next line. That adds noise without meaning. Tidy this so the code reads directly while the behaviour stays exactly the same: event timing, soldier pick and saving.

In the periodic event branch, C_Server draws UnityEngine.Random.Range(2100,2300) into a local xg and then copies it into C_Date.eventTime. The weighted soldier pick likewise stores QuanZhongClass.theOne_QuanZhong(quanZhongList) in x and then returns x. Neither local is read anywhere else. I'll assign the Range result straight to C_Date.eventTime and return the weighted pick directly. I'm keeping the existing comment about the int overload excluding its max, because the bounds stay the same and the next event still lands 2100 to 2299 seconds out. The call order also stays the same: eventHappen, then the new time, then C_SaveLoad.toSaveGame. The same kind of cleanup is probably worth applying in the related helpers, such as the weight roll in QuanZhongClass and the leaderboard lookup.

There's no behavioural edge case here, since this only removes temporaries. A test can pin down that eventTime always falls in [2100,2299] after an event fires. It can also check that the soldier picker still returns a valid index into C_Date.Soldiers.